Several tests in the meta suite only check a first step and stop there, so regressions in the follow-up behaviour go unnoticed. Quitting is checked for ending the program, but not for persisting the session's settings, such as the player having seen the release notes. The harbour test never opens its help panel, let alone opens it a second time after closing it. Text entry in character creation and in the bug report is only exercised with plain typing, never with Backspace or Return. Broaden these tests so that those paths are covered too.

The meta tests drive the game through scripted commands such as "click", "wait", "type" and "show", and then read the printed state or the files left in a temporary folder. Today QuitAsksThroughThePopupAndEndsTheProgram passes a throwaway NewFolder() straight into RunIn and asserts on the popup and on player.Quit. NewGameStartsInNantucketHarborAfterTheIntro takes one show and checks the level name. The trait and skill test never touches the name field, and the bug report types "Sink" one character at a time with no editing keys.

For the quit test I need the directory after the run, so I keep NewFolder() in a local named dir. After the quit sequence I read PlayerPrefs.txt from that folder and assert it contains InfoBoxGUIManager.ReleaseNotesSeenKey. Using the constant is better than a string literal because the test then follows any rename of the key. The file name and the belief that quitting flushes prefs there are assumptions. I need to confirm them against how the player stores prefs.

For the harbour I extend the script. I take a show in the harbour, then click HarborHelp, click HelpClose, and click HarborHelp again, with waits between steps, and take a final show. Splitting the output on "level: " gives the harbour state in the second-to-last piece. That piece now starts with "Harbor" instead of "level: Harbor", because the split removes the prefix. The last piece should contain "HelpTitle: The harbor". If the panel fails to reopen after closing, for example because of a stuck flag, that assertion catches it. Waiting 1 second for the open and 0.5 for the close should leave room for any animation.

For character creation I click CharacterCreation, type A and press Backspace before picking traits. This checks that editing the name field neither breaks the flow nor swallows later clicks. The existing assertions on the final show stay as they are. I assume a name field is reachable under that control name, and I need to check that.

The bug report is the most precise case. I type "Sin", then an "x" that Backspace removes, then "k", Return, and "A". The issue should then hold "Sink", a line break, and "A", with no stray x. A plain Contains check would pass even if Backspace did nothing, since "Sink" would still appear inside "Sinxk"? No, it would not appear, but it would also accept output where Return was ignored. So I switch to Assert.Matches with "Sink\r?\nA", and the optional carriage return keeps the test working on both line-ending styles. The checks on the issue count and the single upload stay as they are.